The application can hang for good when the BLE dongle stops answering. Disconnecting waits forever for the GAP procedure to end and for the dongle state to reach 0, and closing the window waits forever for the BLE port close. Other rough edges: an unplugged serial device whose write fails with an I/O or access error leaves the port open and stale labels showing; the previous-mode-disconnected logic runs while the system goes to sleep; a replaced BLE port is never closed; and a paste failure is not reported. Disconnect and close should always finish, and these failures should be handled cleanly.

Today the BLE disconnect sends the disconnect, then spins in two loops with Thread.Sleep(20). The first waits until BLEDongle_manager.gapEndProcedureFinished() is true. The second waits until getDongleState() returns 0. frmSollaBex_FormClosing calls disconnect() and then spins on BLEPort_closed, which BLE_tryToClosePortFinished sets from a worker thread. Nothing bounds any of these loops. If the dongle is pulled out, or never sends the expected events, the UI thread blocks indefinitely and the form cannot close.

I plan to bound each loop with a Stopwatch against ResponseTimeout. In the disconnect path I start one stopwatch and restart it between the two waits, so each wait gets its own full budget rather than sharing one. I considered a single overall deadline, but the other form class in the project gets a per-wait timeout too, and matching it keeps the two implementations in step. When a wait times out, the code just carries on to close the port, as it would on success. The summary comments on the closing handler and on the other form's disconnect need updating to say the wait also ends at the timeout.

Write failures have the same root cause. The catch around the serial write only closes the port and clears the instrument labels on TimeoutException. On a USB-serial adapter that is yanked out, the write probably throws IOException or UnauthorizedAccessException instead. That leaves an open, dead port and labels that still claim an instrument is connected. I'll treat those two exception types the same way as the timeout. On the BLE side, BLEPort_errorCatched currently calls createBLEPort() and abandons the old object, with the DataReceived handler that BLE_portConfigured attached still on it. I'll unsubscribe BLEDongle_manager.BLEPort_DataReceived and close the old port first. The close goes in a try/catch that swallows errors, because the port is already in an error state and a failure to close must not stop the replacement.

Two smaller fixes. First, the instrument ID is written to lbInstrumentIDValue inside a BeginInvoke lambda that reads metrologyValue when it runs, not when it is queued. If that variable is reassigned before the UI thread runs the lambda, the label shows the wrong text. Copying it into a local first pins the value. Second, the paste routine catches StackOverflowException, which .NET does not let user code catch, so the error box never appears. Catching Exception makes the "error while pasting data" message reachable.

The previous-mode-disconnected logic is guarded only by !frmClosing. On sleep, the ports are torn down, and the app then reacts as if the user had switched modes. I'll also require !systemEnteringSleepMode in both places: the USB disconnect path and the path that resets the labels, which also calls updateLabelsAndCombobox. The flag itself and how it is set on power events still need a look.

The other form class gets the same treatment for timeouts, the write exceptions, the captured instrument ID, and the paste catch. It also resets usbCommunicationOK when its USB port is dropped. A test should show that a disconnect or close against a dongle that never answers returns within about the timeout, rather than hanging. It should also show that a write raising IOException closes the port and clears the labels, and that the label gets the value that was current when the update was queued. The existing manager tests feed packets through a pseudo-terminal, so they are probably the right harness for checking that the replaced BLE port stops delivering data.